The AnnotationInsertedEvent constructors, like the other operator event wrappers, check their source argument for null through a redundant cast. This adds noise and probably trips analyzer warnings. The checks should read plainly while a null source still yields an empty wrapper.

Both AnnotationInsertedEvent constructors, the one taking an HPS.Event and the copy constructor, write the null test as (object)in_event == null and (object)in_that == null. A null source returns early, leaving the wrapper built by this(IntPtr.Zero, false) with no native object and no DirectorConnect call. The cast only matters if == is overloaded somewhere in the Event hierarchy. I still need to confirm that no such overload exists, because otherwise a plain comparison would call it with a null operand.

If nothing overloads it, I write the plain in_event == null form here and do the same in the sibling Markup, Measurement, Zoom and Highlight wrappers. Comments there that justify the cast will need rewording. A test should pin down that passing null to each constructor still returns without touching native code, and that a non-null source still rebinds and connects.